The Azure management proxy's response contracts map many elements that the monitor never reads, such as deployment slot, status and upgrade status. The contracts should keep only the members the listing actually uses. That makes plain what the code depends on, and it means changes to unused parts of the service's responses cannot affect deserialization.

This deployment contract maps Name, DeploymentSlot, Status, RoleInstanceList, UpgradeStatus and RoleList with Orders 0 through 5. As far as I can tell, only Name, RoleInstanceList and RoleList are consumed, so Slot, Status and UpgradeStatus only add surface. Elements a DataContract does not name are skipped on read. I can therefore drop those three properties rather than keep them around. The sibling contracts get the same trim: HostedServiceProperties, Subscription, InputEndpoint and NetworkConfigurationSet are emptied, and the disk and role contracts lose HostCaching, MediaLink and OsVersion.

When I drop members, the remaining Order values need to stay in the service's element sequence. So Name stays at 0, RoleInstanceList moves to 1 and RoleList moves to 2. I still need to check that no code references Slot, Status or UpgradeStatus. The UpgradeStatus type itself is probably now unused. A test should deserialize a full deployment response and confirm that Name, RoleInstanceList and RoleList are still populated even though the skipped elements sit between them.